Re-creating the Direct3D resources in this view leaks memory. Every time the setup code runs again, for example after a device reset, it builds a fresh sprite bitmap, sprite texture, sprite and the back and main textures. The old objects are never released. On a handheld device with little memory, the native and video memory behind them piles up until things fail. Old resources should be freed before their replacements are made.

The sprite setup builds a 240x64 Format16bppRgb565 bitmap into mySpriteBitmap. It saves that to a stream and loads it into mySpriteTexture with TextureLoader.FromStream, then makes a new Sprite on mainDevice. A later block loads backTexture from the embedded cedfence2.JPG resource, and mainTexture is assigned after it. Each assignment simply overwrites the field. If these routines run more than once, which a device reset or re-init probably causes, the earlier Bitmap, Texture and Sprite sit waiting for finalization. They hold unmanaged GDI and D3D memory until then, and that memory may never be reclaimed in time on a constrained device.

The smallest fix is to dispose each field just before it is reassigned, with a null check so the first run still works. I could instead write one teardown method, but the fields are set in separate try blocks, so local guards keep the release next to the allocation. mainTexture is freed at the same point as backTexture because it is rebuilt in that block. One edge case: if a creation step throws after the dispose, the field still points to a disposed object, so the catch paths and any later use need a look. A similar release is applied elsewhere: to tile bitmaps, where the old image is disposed after its replacement is made, and to dialogs and GDI brushes. A test should re-run initialization several times and check that memory stays flat and the old objects end up disposed.